The layout codes in ItemKind and its summary do not match how questions are actually laid out. Image lists and work-item lists have their numbers swapped, and the descriptions of c(0) and c(5) are wrong. Both need correcting so that code using the enum shows each question the right way.

Today ItemKind sets listElementTravaux to 4 and listeimg to 5. The summary says c(3) and c(0) give single-select switches and c(5) gives a list. That list is said to double as the catalogue list of MarqueListPage for questions without choices. Checked against what QuestionView.BuildLayout does with the ConstantProvider values, this is wrong in two places. c(5) is one of the single-select switch kinds and also drives the MarqueListPage catalogue. c(0) is the list, shown on DiagnosticQuestionPage, where RecapPage reopens c(174). The image and work-item members also carry each other's number.

The numbers probably come from the question data, so I swap the two enum values rather than renumber the data or rename members. That keeps member names stable for callers, and the comment gets rewritten to describe the real mapping. The catch is that any code that cast or compared against the old values now means something different. I still need to check every use of listeimg and listElementTravaux, and any casts from int, before trusting the swap. A test should pin that 4 maps to listeimg and 5 to listElementTravaux, and that c(0), c(3) and c(5) build the layouts the summary now describes.